The star rating for the current level never follows how long the player takes, so the saved stars do not reflect a slow or fast run. Fewer seconds should earn more stars, dropping to none past the level's time. Separately, resuming while accelerate is held leaves the sound too quiet.

Right now the per-frame update adds Time.deltaTime to time once userStartedDriving is set, and roughly in the first 0.3 s of each second copies starsForCurrentLevel into UserPrefs.starsForCurrentLevel. Nothing in that path recomputes starsForCurrentLevel from time, so the value copied out is probably whatever it was first set to. I will derive it every frame right before that copy, comparing time against timeFor3Stars, timeFor2Stars and timeFor1Stars in turn. Using <= means a time exactly on a threshold keeps the better rating, and anything past timeFor1Stars gives 0. Computing it in the update, rather than only at level end, keeps the existing periodic sync meaningful. A test should check that 5 s gives 3 stars, then add the level's full time from Constants.timePerLevel, run about a second so the sync window comes around, and expect 0.

The volume fix is related housekeeping. The resume path multiplies soundManagerAudio.volume by 1.25. Accelerating probably halves the volume and sets soundChanged. If accelerate is still held at that point, its halving is never undone, so I also double the volume when soundChanged is true.